The Stock menu's borrowing entries do nothing. Clicking the borrow card, the borrow cards' list or their invoicing opens no form. Users need these three items to open the card, browse the cards' lines and invoice the lines not yet invoiced, the same way the other Stock menu items open their forms.

The frmMain constructor wires each menu group through a helper call: CoponMenu(), StockRecordMenu(), StorSettingMenu(), AssemblyKitMenu(), OpenStockMenu(). Borrowing has no such helper, so the بطاقات الاستعارة, استعراض بطاقات الاستعارة and فوترة بطاقات الاستعارة items have no Click handlers. I add a BorrowMenu() in its own partial frmMain file and call it next to CoponMenu().

The card goes through the Borrow slot, which the document finder probably fills as well. The handler reuses that instance and creates a new frmBorrow only when the slot is null or disposed. That keeps a single card that the menu and the finder share. The list and the invoicing open borrowList.get_dely and BorrowInvoiced.get_dely, because BL.Borrow reads its date filters from that shared instance. A fresh form would leave the BL reading a different one.

For tests, I want to open the card, save it, find it again, list it, invoice it and delete it through its own buttons.